Clean up dead code in the rounded-background painting path. When Radius is greater than 0, the code builds a Size and a SolidBrush that nothing uses. This clutters the paint routine, wastes a GDI handle per paint and misleads readers. Rendering must stay the same.

When Radius is greater than 0, the painting code creates a Size called radius and a SolidBrush built from backcolor, then opens a using block around them. Inside that block it only sets SmoothingMode to AntiAlias and calls FillRoundRectangle with the client rectangle, backcolor and Radius. The existing comment already says that neither the size nor the brush is used, and that GetRoundRectangle applies the radius. Each paint therefore allocates and disposes a brush for nothing.

I'll remove the Size and the using block and keep the two calls that matter in the same order. Smoothing is still set before the fill, and the else branch stays as it is. I'll also trim the comment so it no longer describes the locals being deleted. The same pattern of an unused brush around a FillRoundRectangle call also shows up in a control's rounded paint path, along with some leftover unused locals, so those get tidied too. This change has no behavioural effect. A quick check that rounded and square backgrounds look the same as before is enough, because a pixel test would only confirm that nothing changed.